Controller's shared statics have names that say nothing: fs, mana, adc and variable. Readers of ball, packat and the tests have to look up what each one means. They should have names that say what they are: the ball has settled, the cue ball was scratched, the pocketed count, and shot power.

In the ball script, the settle block sets Controller.fs to signal that the shot has finished. The shot itself multiplies Controller.variable by the player's cue level and 1.5f. Inside Controller, fs triggers the p9 check and mana triggers the scratch coroutine. adc counts pocketed objects, and only a doc comment and a comment in packat explain that. variable is the slider value for shot power. A doc comment could explain these names, but it would not help at the call sites in ball and packat. Renaming the statics fixes it at every use. This is a rename only. The settle logic, the force formula and the defaults stay as they are: power still resets to 500, and the slider range stays 100 to 1000.

Every reference has to change in one step, because a missed use would break the build. That means ball's settle flag and both AddForce branches, packat's counter and scratch flag, Controller's Start, Update, the AI shot and OnGUI, and the tests that read variable and adc. Once the statics are renamed, the existing tests should pass with only their references to variable and adc renamed, with the shot's velocity still equal to dir times power times clevel1 times 1.5f times 0.02f.